Several GUIControls bugs show up in everyday use. A histogram channel whose values are all zero scales its bars by an infinite factor instead of drawing nothing. The vertical slider's tick drawing misbehaves: it is too slow, or never finishes, over a wide range with a tick frequency of 1, and a range narrower than the tick frequency loses its tick. HistValues is saved at a fixed drive path and depends on the working folder. A tooltip whose gradient color is changed after a bright one stays flat. All of these should work, and tests should cover them.

The histogram finds each channel's maximum starting from 0 and then divides pixelHeight by it. An all-zero channel therefore gives +Infinity as the factor, which the comments already admit. Starting the maximum at 1 for red, green and blue is the smallest fix. It leaves a real maximum unchanged, since any non-zero count is at least 1, and zero bins then scale to zero height. I prefer it to a special-case branch that skips the channel, because the draw path stays the same. The test reuses the three-graph histogram, sets red to a fresh new int[256] and redraws. It checks that no red bar appears across 0–256 on red's row and that green's 96–160 band still shows, so one channel's zeros cannot affect the others.

The tooltip clamps _gradColorDiff in place whenever GradientColor is set. After a bright color it stays shrunk, even at zero, so a later dark color draws with almost no gradient. I'll keep the last requested diff separately and clamp a copy of it each time either setter runs. The test sets a mid-grey of 100,100,100 and requires two pixels across the 55×16 tooltip to differ.

For HistValues, the test no longer touches C:\test.xml. It deletes test.xml in the temp folder instead, so the stored location probably needs to move there. The writer also has to stop depending on the current directory. I'll switch the current directory to /proc, which cannot be written, around WriteIt and Deserialize, then restore it before asserting the round trip. I still need to check where WriteIt and Deserialize build their paths and move both together.

The vertical slider's tick loop still needs a look. Probably it either does work proportional to the range in a way that blows up at Maximum 1000 with TickFrequency 1, or it skips the end tick when the range is below the frequency. The test renders the first case on a background task, so it fails rather than hangs if the draw takes longer than 5000 ms. It then checks that a black pixel at (34, 216) marks a tick for Maximum 5 with TickFrequency 10. The same round of work also fixes the slider B and C images, which wrongly read picSlider. It disposes replaced pens and the region path, makes the Pen properties dispose their old pens, and places the B/C tooltip using PointToScreen.